The grid view's list picker breaks when it looks up the lists of a web. The list collection comes from a web that is disposed before callers enumerate it. When the lookup fails or the user lacks rights, the enumeration throws on a null collection. Both cases should instead give a usable, possibly empty, list of lists.

GetListCollection opens the site and web in using blocks and assigns web.Lists to lCollection. This happens in both branches, and only after DoesUserHavePermissions passes for the current user. The collection is returned after the web is disposed. The caller then iterates it with foreach and filters on BaseTemplate. SPListCollection loads its data lazily, so enumerating it after disposal probably touches a dead web. I read Count inside the using block so the data is fetched while the web is still open. It is a small fix, and the same pattern goes into the sibling controls (Alert, Tabs and the others). Copying the lists into a separate structure would mean changing the return type for every caller.

The other problem is the null result on failure or missing rights. The existing comment already says the loop throws then. I return the empty ArrayList early instead. A test should check both cases: no rights gives an empty result, not an exception, and a normal web still returns the lists that match templateType.